One test hand-rolls sending a protocol message in two separate writes a moment apart, which duplicates the split-send logic the test client already has. The test should send its split "510" message through the same shared routine, so the split-delivery behaviour is defined in one place.

In this test the server side holds a raw stream and imitates a network delivering a message in pieces. It serializes a CommonProtocol with protocol "510" through SerializationHelper.GetSerializationBytes, writes the first 10 bytes, sleeps 300 ms, then writes the rest. ProtocolClient.SendInTwoParts already does exactly this, but only over its own tcp stream. So the test cannot reuse it, and the two copies could drift apart in split point or delay.

I'll pull the body of SendInTwoParts out into a static WriteInTwoParts that takes any Stream and a message, and have SendInTwoParts call it with tcp.GetStream(). The test then calls ProtocolClient.WriteInTwoParts(server.GetStream(), ...). I'm choosing a static helper over an instance method because the test's server end is not a ProtocolClient. Behaviour stays the same: the split at byte 10 and the 300 ms pause are unchanged, and the message still has to be longer than 10 bytes. The test's assertions stay as they are. It waits for a third message and expects "510", which still pins down that a message arriving in two parts is reassembled.